The test suite builds its shared sample logs in scattered ways. The DLL-interface tests and the window tests each keep their own private helper that writes the old-format sample log into the work folder. Both of them also copy the same inline expression that writes ten new-format files for the cancel tests. The old sample itself lives in the command-line tests, where the caller has to pass a full file path. I'd like each shared fixture defined once, taking only the target folder, so the tests stay consistent and short. Test behaviour must not change.

In this test class there is a private OldLog method. It combines workDir with "TEST.NLE", calls CommandLineTests.WriteOldSample on that path and returns the path. The window tests have an identical OldLog. The command-line tests call WriteOldSample(Path.Combine(workDir, "TEST.NLE")) inline. CancelStopsANewFileLoadAndKeepsThePreviousRecords builds ten NEUR000n.DF1 files with an Enumerable.Range expression, and the window cancel test repeats that same expression. Copies like these drift apart easily. Someone edits the file name or the records in one place and misses the others. Also, the old sample is owned by the command-line test class even though three classes use it.

The file name is always TEST.NLE, so I'm moving the fixture into the shared helper class that already holds the log writers and Ms and Text. There it becomes WriteOldSample(dir): it writes TEST.NLE into dir and returns the path. The ten-file set goes there too, as WriteTenFileSet(dir), which returns a string array. The return value lets the call sites here collapse to LoadFiles(new[] { WriteOldSample(workDir) }). One option is to keep OldLog in each class as a thin wrapper over the shared helper, but that still leaves two identical methods. Calling the helper directly with workDir is barely longer and leaves nothing to duplicate. The record tuples move over unchanged, so the counts and values the tests assert should stay the same. That covers the five records from GetNumberOfRecords and the first seven FileEventValues.

Other places need matching edits. The command-line tests drop their own WriteOldSample and call the new one with workDir, ignoring the returned path. The window tests drop their OldLog. The window cancel test used to call ToList and then ToArray before passing the files to SetUpFileCollection. Now the helper returns an array, so the files can be passed straight through. In the command-line file, the [Fact] attribute on the first test loses its indentation when the old helper is cut out. It still compiles, but I should probably fix the indentation. Since both the sample and the ten files are now always written into the folder passed in, each test still gets its own isolated workDir.

No new tests are needed. The existing tests are the check that the change keeps behaviour. The static API and class API load tests, the buffer and index rejection test, the file event values test, and the cancel test that keeps the previous records should all pass unchanged against the shared fixtures.